Product identity strings such as the update package extension, product id, database file name and data folder name are hard-coded as literals in many places. Renaming or rebranding the app means hunting down each copy, and missing one breaks updates or data loading. These values should be defined once and shared.

In LocalUpdateService, the package check accepts either ".rsupdate" or ".zip". The manifest check rejects any ProductId that does not match the literal "bravevio-online". Other parts of the codebase repeat the same kind of literal: "bravevio.db" in DataStore and the Android activity, and "BraveVioOnline" for the desktop cache folder. If the identity changes in one place and not another, the updater could reject valid packages, or the app could fail to find its database. I'm routing these through a shared AppIdentity holder, using UpdateExtension and ProductId here.

DataStore uses the database name in `is` patterns, so AppIdentity.DatabaseFileName has to be a const, not a static property. The other fields are probably consts too, for consistency. The legacy "oecole-local.db" name stays literal because it is history, not identity. The Arabic error message still spells out ".rsupdate". It should probably be built from the constant later. A test should check that the extension comparison stays case-insensitive and that a mismatched ProductId is still rejected.